Two test classes each keep their own private copy of the routine that runs a screen's Excel output and reads back the workbook. One of them also inlines the hidden-sheet filter. The copies have already drifted: one fails with a plain assertion, while the other throws with captured output and relies on a static holder. All tests should share one way to get the workbook and its visible pages, so screen output tests stay consistent and short.

Each copy does the same thing. It swaps Console.Out for a StringWriter, clicks tsSave_Click, and restores the writer in a finally. It then takes the last trimmed output line ending in ".xls" and opens it as an HSSFWorkbook. The visible-sheet filter keeps sheets where IsSheetHidden is false. One test class calls this Visible. The other spells the same filter inline. The copy in the ELBEVEL_5010 tests differs: it throws an Exception that includes the captured text and the Messages of a static Ui named current, and each test has to assign current. I am moving both routines into the Ui helper class as public statics, Output(Form) and Pages(HSSFWorkbook). Ui already has Click, so the move is natural. This needs System.IO, the NPOI usings and Xunit there.

I am keeping the Assert.True failure, not the richer exception. Dropping it lets me remove the static current field and its assignment, which could leak state between tests. The trade is a less detailed message when no workbook is written. The 5010 test still counts hidden sheets directly. The existing assertions on sheet names and cells should pass unchanged under the shared helpers.